The report helpers that open the configuration settings dialog no longer build, because the bare name `frmConfigurationSettings` does not resolve to the settings form from inside the `ReportHelpers` module. `ShowEnumerationSettings` and `ShowDatabaseSettings` need to open the same settings form as before. They should select the requested node ("enumeration", or the node name passed in), skip the call if the form is already visible, and release the form after the modal dialog closes. Without this, the project does not compile and users cannot reach these settings pages.

Today both helpers refer to `frmConfigurationSettings` by its bare name. They check `Visible`, set `ToSelectNodeTag`, call `ShowDialog`, and then assign `Nothing` so the next call starts with a new form. `ShowEnumerationSettings` only proceeds when `Visible = False`. `ShowDatabaseSettings` exits early when `Visible` is true. The form is probably declared inside the `NTFSSECURITYMANAGEMENTSUITE` namespace, while this module sits elsewhere, so the unqualified name no longer binds to it.

The smallest fix keeps the default-instance pattern and qualifies every reference as `NTFSSECURITYMANAGEMENTSUITE.frmConfigurationSettings`. That includes the `= Nothing` reset. If I left that line unqualified, it would fail to compile or point at something else, and the next call would reuse a stale form. I could add an `Imports` line instead, but that risks clashes with other names in `NtfsSecurityReports`, and the rest of `ReportHelpers` is being qualified the same way. Other places in the module that set the form's radio buttons and checkboxes also need the qualified name. Their control names (`EnableOptionRadio`, `DisableOptionRadio`, `DomainControllersCheckBox` and so on) have to match what the form now exposes, and the existing `IsNot Nothing` guards stay.

A test should confirm that each helper opens the dialog with the expected node selected. It should check that a second call while the form is visible does nothing, and that a call after the dialog closes gets a fresh form rather than the disposed one. The try/catch paths should still log through `mGlob.WriteToLog` with the same routine names.